In the Level Editor, when a sprite is selected and the user picks a tooltip, display name or scene name from their lists, those choices need to end up in the saved scene XML. The "Add Sprites" menu stays open while this happens, and its panel clicks must not clear the selection. A regression test is wanted to guard this whole flow.

The existing tests boot the editor, drive it with ClickGui, save with SaveAs and then check the saved XML using SavedScene. Hidden objects are already checked this way, with attributes like dn. Nothing yet covers choosing a tooltip, display name or scene name from their pick lists while the "Add Sprites" menu is still open. That case is fragile because clicks on the panel could clear the current selection before the Set ToolTip or Set Dis Name choice reaches the button that was just added. I'm adding one Fact test and no production code. An integration test through the GUI fits this file's style better than unit tests on the serializer.

The test adds a Button sprite, calls Host.Frame so the new sprite is selected, and then picks "A locked chest", "Cup" and "Village". It saves as named_room and asserts two things. The scene element carries display_name = "2". The Button carries dn = "3" and tt = "2". Those numbers are indices into the lists, so they depend on how the lists are ordered. I still need to check that ordering against the project's name tables before I rely on the numbers.